Fences are named after their tile by gluing the x and y coordinates together. Different tiles can end up with the same name, for example (1, 23) and (12, 3). Two lone fences at such tiles then see each other as neighbours and show the wrong piece, when each should show the single-post piece. Each tile needs its own distinct name so fence lookups stay correct.

Right now OnEnable sets transform.parent.name to initalName followed by cell.x and cell.y with nothing between them. SetFence finds a neighbour with GameObject.Find on that same run-together form. So "WoodFence" + 1 + 23 and "WoodFence" + 12 + 3 both give "WoodFence123". The lookup can return the wrong fence, and the wrong bool in isNeighbours gets set. The name also goes into mapController.buildingNames, so that entry collides too. I will put "_" between x and y, in both the naming and the lookup, so each name stays unambiguous. Both places must use exactly the same form, or lookups fail completely.

The save code pulls the type out of the parent name by stripping digits with a regex. With the new separator it also has to strip "_", or "WoodFence12_3" would save as type "WoodFence_". A test should place two lone fences at (1, 23) and (12, 3). Each should show only the "Single" piece, and the tile at (12, 3) should read back as WoodFence.